The free-skin popup records a watched ad, updating the ad count and timestamp, but never plays a rewarded video. Players get no video and no reward or skip outcome. The popup also ignores the caller's close callback, so code waiting on its close never runs.

Today UIFreeSkinView.CommonPopupShow passes only bNoFade to the base, and its doc comment even records that onClosed is dropped. Any caller chaining work on the popup closing therefore stalls. The same drop happens in UIDiamondView and UIFriendHelpView, so I forward onClosed in all three rather than documenting the gap. In the watch handler, the code bumps SetFreeSkinAdCount and SetFreeSkinAdTicks but never asks for an ad.

I add a FreeSkin value to AdsUtility.AdLocation and call TryToShowRewarded with a "skin_video" reward key. The completion and skip paths in AdsUtility raise FreeSkinVideoEvent and FreeSkinVideoSkipEvent for that location. This matches how FreeCoin and ClawMachine are routed, instead of wiring a one-off callback. Count and ticks are still set before the ad shows. A test should check that onClosed fires when the popup closes, and that a finished or skipped video raises the matching event.